The parameters of the payment condition's instalment simulation have vague names: the amount, the emission date and the down payment. They are getting clearer names. The screen that builds duplicatas from a chosen payment condition must keep producing the same instalments afterwards.

Here the screen looks up the CondicaoPagamento whose id matches tbCondicaoPagamento.CodigoSelecao. It calls simulaParcelas with named arguments: valor, dataEmissao taken from deDataEmissao, and entrada taken from seValorEntrada. It then clears listaDuplicatas and refills it. The simulation's parameters are being renamed to valorTotal, dataBase and valorEntrada, and that says more about what each one means. Because this call site passes its arguments by name, it stops compiling until it follows the rename. I am keeping the named form rather than switching to positional arguments. With names, any later mismatch is a build error and not a silent swap of two values of the same type.

The values passed stay exactly the same, so the behaviour must not change. Other callers of simulaParcelas probably exist and still need a look for the same rename. A test should pin down the instalments for a fixed total, base date and down payment, and check that recalculating replaces the list instead of appending to it.